There are three bugs in the creation editor. Pressing Escape while the panel is already closed still runs the close logic, which flags the pause menu so that Escape fails to open it. Collecting welded objects produces a list with duplicate entries. When a creation is saved, its links are written even if the user has turned link inclusion off. Each of these should behave as the user expects.

The Escape handler calls SetOpen(false) and flags the pause menu no matter what isOpen is. So when the panel is closed, every Escape press blocks the pause menu. I'll add the isOpen condition so this only happens when there is something to close. For GetWeldedObjects, the recursion passes foundObjs into the recursive call, which fills it in place and then returns that same list. The caller then AddRanges the returned list onto itself, so the entries duplicate. Dropping the AddRange and keeping only the call fixes this. The Contains guard still stops cycles.

On save, GetLinks() is called every time. When includeLinks.isOn is false I'll use an empty list, so the loop writes nothing. This is probably simpler than adding a guard around the loop. I still need to check whether anything after this point depends on links. Tests should cover three things: Escape with the panel closed opens the pause menu; a weld cycle A–B–C returns each object once; and saving with includeLinks off produces no link files.